Several public names in the code are misspelled: mBackGraundList, LogDelate, DellMarkStart/DellMarkEnd and isEbnableSendLog. They are awkward to search for and confuse readers. Rename them to their correct spellings so the codebase reads cleanly, with no change in behaviour.

In this file, BackGroundThread exposes the static public list mBackGraundList. The search routine clears it and refills it with a RowMember for each UPnP device that answers, and the view model reads it when it merges results into DeviceList. The misspelling is only a name problem, but the field is public and static. That means the view model and the test fixture that seeds the list both refer to it by name, so it can't be fixed in one place. Keeping an alias under the old name would preserve the typo, so I rename it everywhere to mBackGroundList.

Here I rename the declaration, the Clear call and the Add call. The view model's foreach and the test's reference change alongside. The other typos, LogDelete, DelMarkStart/DelMarkEnd, isEnableSendLog and the local variable that becomes head, are in other files and get the same treatment. Nothing about locking with dataLock or the rebuild-from-scratch behaviour changes. The existing merge test still pins the behaviour down. It only needs the new name and should pass unchanged, and the build catches any reference I miss.